When a PayPal payment is approved while the current culture writes decimals with a comma, such as German, the order amount goes to PayPal as something like "12,5". PayPal expects a decimal point, so the amount is wrong or the request fails. Amounts should always be sent with a decimal point, whatever the server's culture.

Today the purchase unit's AmountWithBreakdown.Value is built as Math.Round(amount, 2).ToString() with no format provider. That call uses the thread's current culture. The comment above it even admits this: a culture like de-DE turns 12.50 into "12,50", which PayPal cannot read as a money value. The rounding is fine. Math.Round uses banker's rounding by default, so 12.345 becomes 12.34, and I keep that. The only fault is the formatting culture, so I pass CultureInfo.InvariantCulture to ToString. I prefer that to setting a culture on the thread, which would leak into other code. I also update the comment so it says the amount is written with a decimal point.

The test sets CurrentCulture to de-DE. Because it runs inside an async test method, the setting does not flow back to other tests. It then approves 12.50 GBP and checks that the stub gateway records 1250 minor units for that order's token. That proves the comma never reaches the gateway.